The document selection control can only list every document of one type. Callers that need the user to pick from a narrower set (for example documents matching certain field criteria, as the documents selection form for part 216 requires) have no way to restrict what the grid shows. A filter applied to the listed documents is wanted.

Right now the control keeps a manager_ and a typeName_, and the grid refresh calls manager_.DocumentsDataView(typeName_). That binds the view only if it is non-null and has a DocumentID column. So the list is always every document of the type. The manager probably already has a DocumentsDataView overload that takes an IFDFilter, which I still need to confirm. Filtering at the source fits better than filtering the DataView's rows in the control, because the manager knows how to evaluate field criteria.

I'll store an IFDFilter in a field that defaults to null. I'll add an Init overload that takes the type name and the filter, turns a null type name into an empty string, and then delegates to the existing Init(guiManager, manager) so setup stays in one place. The refresh then always passes filter_. I need to check that a null filter behaves like "no filter" in the manager, so existing callers keep seeing every document. A test should confirm that with a filter only matching rows appear, and with null the full list appears.